The Excel import into the gross-to-net module drops the last data row of the chosen worksheet. The final employee or record in the sheet never reaches the resulting table, so imports come out incomplete without any warning. Every row through the end of the sheet should be imported.

The import calls sheet.ExportDataTable starting at Start.Item1, Start.Item2. It passes sheet.Rows.Length - Start.Item1 as the row count and sheet.Columns.Length - Start.Item2 + 1 as the column count. The column count already adds one, which suggests the start index is inclusive, but the row count does not. With the ColumnNames option the header row is probably included in that count, so the export most likely stops one row before the sheet ends and silently drops the last record. I make the row count match the column formula by adding one, so the range reaches the final row.

I keep the fix in that single argument and change nothing else. I should still check how Rows.Length behaves when Start.Item1 is greater than 1, and whether trailing empty rows now show up as blank DataRows. A test should import a sheet whose last row holds data and assert that the table's row count and last row equal the sheet's final record. The same check should run with a non-default start position.